Building the connection label for a cable/load pair no longer compiles after project-wide member renames. The id-number and item-name checks must again first confirm that each text entity is present and valid, then check that its value is non-empty. Labels for PF correction and cable entries should come out exactly as before.

The label code for both the PfCorrection and the Cable branches reads each Text field at least twice. The first call to `a()` is meant as a bool validity check on the entity. The second call to `a()` is meant to return the string value. Other files are renaming members in the same effort: `DalvolioType.Create` becomes `a`, and `NumOf` becomes `p`. Once that lands, the bare `idNo.a()` and `itemName.a()` on a `Text` probably bind to Text's own string-returning `a()`, which cannot be an operand of `&&`. Casting to `Entity` for the first call picks the base member and keeps the intent clear. The string call stays as it is. I prefer that to renaming one of the two members back, because the rest of the project follows the new naming.

Behaviour should not change. An id or name is used only when the entity is valid and the string is non-empty. The separator is inserted only when a label already exists. Other places that mix the two `a()` calls on `Text` probably need the same cast; I still need to check. A test should build labels with an id only, a name only, and both, with `includeName` set and unset, and confirm where the separator appears.